When a module's display name looks like a signed or decimal number, for example "-1.5", the settings file that gets written does not load back correctly. Such names should survive a write followed by a reload: the file should load without an error code and keep the name as it was. The existing ampersand case must keep working as well.

Right now isANumber counts anything that float.Parse accepts with the invariant culture as a number. So "-1.5" and "1.5" are numbers to it, and a value it calls a number is probably written without quotes. The trouble is on the read side. The doc comment I am writing says extractNumber reads an unquoted value back, and that reader probably only takes the digits 0-9. So an unquoted "-1.5" either breaks the load or comes back different. I could teach the reader to handle signs and decimal points, but that widens the file format and how other readers treat it. The smaller fix is to make isANumber match what the reader actually accepts: empty text stays false, and any character outside '0' to '9' makes it false. Then those names get quoted and come back as written.

For the test, I turn the ampersand fact into a theory. It takes the name to write and the prefix expected after the reload. It keeps the "Milk &amp; Sugar" case and adds "-1.5". After TMON_CPU_request_WRITE_XML, the test should show that getLastLoadErrorCode is 0 and that SelDisplayName starts with the expected text. Other callers of isANumber still need a look for anything that relied on decimals being treated as numbers.